When a monster jumps repeatedly, each jump leaves behind an extra state-event listener on the monster, so auto-aim focus handlers pile up and fire several times. Separately, the halfway wait can time against the wrong animation state. Each jump should register one handler and time against the jump state itself.

Every time the jump is set up, the code adds a fresh MecanimStateEvent component to _monsterGameObject and overwrites _stateEvent. The previous component stays on the object, probably still wired to _tweenFocusNodeAutoAim through its OnStart. So after several jumps the auto-aim tween starts multiple times. I'll check whether a previous _stateEvent exists, unsubscribe _tweenFocusNodeAutoAim from its OnStart, and destroy it before adding the new one. I'd rather do that than reuse the old component, because Init takes jumpStateName, and that name changes with the target tag ("jump" or "attack_jump"). Destroy is deferred, but once the handler is unsubscribed the old component can't trigger it in the meantime.

In WaitToHalfWay the loop polls until the jump state is active, but then it takes ActiveStates().FirstOrDefault(). That can be some other active state, such as a crossfading one, and then the half-length wait is wrong. The state the loop already found, stateInfo, is the one to use. A test should jump twice and check that the handler fires once. It should also check that the wait equals half the jump clip's length while another state is active.